The property-ID constants on the OnBase.AnyWhere action and source property types have names that do not match each other or the public properties they back. Upload Document uses DocumentTypeIdPropertyId for its DocumentTypeId property. Create Unity Form uses CreateUnityFormPropertyID for TemplateID. Navigate To Source uses ObaSourcePropertyID for SourceComponentId. The document retrieval and custom query sources use an "ID" suffix. The IDs should be named after the property they store, with consistent casing, so that readers and future component authors can find the matching ID without guessing. Stored values and behaviour must not change.

In this class, the DocumentTypeId getter and setter and the OBASourceComponent attribute all refer to OBAActionUploadDocumentProperties.DocumentTypeIdPropertyId. The getter reads the stored value as a DocumentType ItemID. The setter passes the getter's current value as the old value to SetDataObjectProperty, which then calls AddOrUpdateComponentProperty with the same constant. The attribute casts that constant to Int64 to link the component to the doctype table through "itemtypenum". The problem is only the name: "PropertyId" is redundant, and sibling components name their IDs in unrelated ways.

The property IDs on the properties types are being renamed across the related components so that each ID matches its public property. Here that means DocumentTypeId. So every reference in this class has to move to the new name in the same step, or it will not compile. I keep the explicit Int64 cast in the attribute. The document retrieval and custom query sources are also moving from named attribute arguments to this positional form, so all the components end up looking alike.

The numeric value behind the ID must stay the same, because it is the key under which the component property is saved. Renaming the member should not touch its value, but I should check the properties type to confirm that only the name changes. A test should save and reload an Upload Document action and check that DocumentTypeId round-trips under the same ID. It should also check that the change event still fires only when the value actually differs. Other references to the old name probably exist elsewhere and need a search.